Several C# types in Peltemex.Core, including KanbanItem, DashboardTile, ErrorSummary and PerformanceSnapshot, are meant to look and behave like F# records. They already have structural equality and comparison. F# reflection does not treat them as records yet: FSharpType.IsRecord returns false, and record field enumeration finds nothing. As a result, F# printers, serializers and other code that works on record shapes handle these types as plain classes or structs. They should be recognised as records, with fields reported in their declared order.

Today these types are hand-written C# classes and structs. They implement IEquatable, IStructuralEquatable and, for most of them, IComparable and IStructuralComparable. They expose read-only properties such as CallName, FlowName, State, WorkName, Device, StartedAt, Priority and Tags on KanbanItem, and Title through LastUpdated on DashboardTile. They compare structurally, but FSharp.Core reflection decides whether something is a record only from metadata. FSharpType.IsRecord looks for a RecordType compilation-mapping attribute on the type. FSharpType.GetRecordFields and FSharpValue.GetRecordFields collect the properties marked as fields and sort them by sequence number. Without that metadata, sprintf "%A", record serializers and generic record code all treat these values as opaque objects.

I plan to use FSharp.Core's own mechanism: put CompilationMapping(SourceConstructFlags.RecordType) on each type, and CompilationMapping(SourceConstructFlags.Field, n) on each public property. Numbering starts at 0 and follows constructor order. For KanbanItem that means CallName is 0 and Tags is 7. A separate wrapper or a custom registry would not help, because FSharp.Core's reflection APIs only read this attribute. The field order has to match the constructor parameter order, because FSharpValue.MakeRecord passes values positionally. That is easy to get wrong on SimCapacityAnalysis, where the properties are declared after the constructor, and on SimDbrSystemState, whose public properties wrap internal backing fields.

The same treatment applies to every record-like type: ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot, SimDbrSystemState, FlowKPI, SimCapacityAnalysis and probably others. For each one, a test should check that FSharpType.IsRecord is true and that GetRecordFields returns the property names in constructor order. It should also check that MakeRecord given GetRecordFields of an instance produces an equal value. Null strings and null options should survive that round trip on DashboardTile, since its constructor checks no arguments.